The rule-structure checks in the ALFA compiler report problems such as a missing or repeated outcome, repeated conditions and repeated targets. Each of those error reports casts the compiler services object to the first-pass interface before it calls AddError. The casts clutter the code and make it look as though the services type cannot pick an overload on its own. The wanted outcome is plain calls, with the same diagnostics, messages and positions as before.

When a rule's ruleEffect list is null or empty, or holds more than one entry, the validation adds an error. It does the same for each repeated permitDenyRuleCondition or target context. Every one of these reports goes through ((IFirstPassAlfaCompilerServices)compilerServices).AddError(sourceFileName, …, message), passing context, repeatedCondition or repeatedTarget. The first-pass casts were there so the wrapped services would convert the positions themselves; the several AddError signatures with the same arguments were the reason for the other casts, on the SourcePosition overloads. The language-server wrapper is being cleaned up at the same time. There the casts become direct calls on IAlfaCompilerServices, and the comment explaining them is reworded to say the overloads are passed on as they are. That suggests the overloads on the services type now resolve cleanly. I'd still confirm that the type of compilerServices in this file exposes an AddError taking a ParserRuleContext. I'd also confirm it binds to the same implementation, so positions are still converted by the services.

I'm removing the casts rather than keeping them for consistency, because they are now pure noise. Once the wrapper no longer uses them, leaving them here would suggest an ambiguity that isn't there. The messages, including the stray trailing quote in the targets message, are outside this cleanup. A test should feed rules with no effect, two effects, and repeated conditions or targets. It should then pin down that each error is still reported once per offending context, at the same source span as before.